The calibration box extension class forwards two helpers, GetUserRange and GetBoxTypeStr, to BoxCalc. They probably no longer fit the rework of the calibration result view and error logging. The extension surface should offer only helpers that remain in use and stay in step with BoxCalc.

Right now the static extension class in Common.Cail.Calculate is a thin forwarding layer. Each method, such as GetRangeVal, IsMultRangeTool or DVSupport, just calls the matching BoxCalc method with the box. Two of these wrappers, GetUserRange (taking caliType and setValue) and GetBoxTypeStr, are probably either unused or out of step with what BoxCalc is becoming alongside the current rework. That rework adds current and voltage sample columns to the result grid and logs exceptions from menu actions. Keeping wrappers around dead or changing targets invites build breaks and misleading call sites.

I'm removing both wrappers outright rather than marking them Obsolete. This is in-project code, so the compiler points to every remaining caller. Before I do, I still need to search for any box.GetUserRange(...) or box.GetBoxTypeStr() calls and either switch them to direct BoxCalc calls or drop them. The other forwarding wrappers stay exactly as they are. The check is that the solution builds cleanly and that results from the remaining wrappers are unchanged.